In charBaseBehaviour, the field that holds the character's speed along its facing direction is named _magnitudeX. That name suggests a raw X magnitude, not a signed speed relative to `dir`. The same value feeds the animator's "forwardSpeed" parameter and the "Forward Speed" on-screen text. The field should be renamed so its meaning is obvious to readers, and runtime behaviour should stay exactly the same.

Right now _magnitudeX is set each update to Singleton.TurnToMetres(rb.velocity.x * dir). Because of the multiplication by `dir`, it is signed: positive when moving the way the character faces, negative when moving against it. So "magnitude" is misleading, and "X" undersells that it is relative to facing. Everywhere it is consumed it is already called forward speed, in the animator parameter "forwardSpeed" and in the forwardSpeedText label. Renaming the field to _forwardSpeed lines it up with those names and with its sibling _verticalSpeed. I'm keeping the field rather than inlining the computation, because UpdateTexts reads it separately from the animator call.

The field is private, so this is a purely internal rename. I need to update the declaration, the assignment, the SetFloat call, and the text formatting in UpdateTexts. The animator parameter string "forwardSpeed" stays as it is, so animator controllers are unaffected. I'm doing the same kind of naming cleanup in DirectionalRotate, where lastRotation actually stores a direction vector. No test is really needed beyond checking that the project still compiles and that the animator and HUD values are unchanged.